When the five chosen moves cannot be walked (they lead off the board or into a wall), the player is warned. But clicking another move button that is still enabled then counts as a sixth pick. The selection grows past five, and it is never checked again. Such a click should add nothing. The same five moves should stay selected and be checked again, giving the same warning, just as a click on an already used button does.

In kliknuto, any button whose aktivni flag is still false gets marked and its move is appended to h.navoleno, whatever the selection size. The check that follows runs only when h.navoleno.Count equals 5. After an unwalkable five-move selection, when najdikonec() reports JeVubec, the buttons not yet used remain enabled. Clicking one pushes the count to six, so that equality check stops firing. The player gets no further warning and can never get back to a checkable state. The smallest fix is to guard the append as well: only accept a new move while h.navoleno.Count < 5. The existing re-check then runs for a sixth click exactly as it already does for a click on an used button. Disabling the remaining buttons would also work, but it changes the UI state more widely and needs restoring later. I will also reword the comment, because the re-check now covers every click once five moves are chosen.

For the test, the existing search for five playable moves needs a mode that finds five whose walk ends in JeVubec. I'll thread a valid flag through FindPicks. The test deals fresh hands until such picks exist, clicks them, and expects one warning. It then clicks the first enabled move button and asserts two things: navoleno still equals the five picked moves in order, and a second warning was closed.